The test classes each keep their own copy of the path to the PoliceLifeS ini file, and the fixture hard-codes the same string when it seeds the game folder. If the location ever moves, one copy is easy to miss, and tests would quietly write a file the plug-in never reads. The path should have one shared definition that every test and the fixture use.

In LiveServerTests there is a private const IniFile holding "Plugins/LSPDFR/PoliceLifeS/PoliceLifeS.ini". The token test uses it to read the current ini, write a version with userAuthToken=token-jones, later write one with onlineLiveServer=false, and finally restore the saved text. OnlineTests declares the identical private constant for its LoginWith helper. GameFixture spells the same literal inline, combined with the game folder, when it writes the default Ini before switching the current directory. These are three copies of one fact. The tests use the relative form because the fixture has already switched the current directory to the game folder, so the relative path and the combined path name the same file.

I'll put a public const on GameFixture, since the fixture is what creates that folder and already exposes Ini and Port to the tests. The fixture will combine the game folder with it, and both test classes will refer to the shared constant and drop their private ones. In this class that is a pure rename. The read, the two writes and the restore keep their order and content, so the test's behaviour should not change. The existing test does not pin this down: it writes back the ini it saved, but nothing asserts that the restored text matches what was there before.